The pending-operation counter sometimes leaves its wait event in the wrong state when increments and decrements happen at the same time from different threads. Waiters can block forever or pass through while work is still pending. The event must always reflect whether the count is zero.

Right now Increment and Decrement each change pendingCount with Interlocked, read it back with a CompareExchange(0, 0), and then Reset or Set pendingCountEvent. Each step is atomic on its own, but the whole sequence is not. One thread can decrement to zero and read zero. Before it calls Set, another thread increments, reads one and calls Reset. The first thread then calls Set. The event ends up signalled while a count of one is outstanding. The reverse interleaving can leave it reset at zero, so waiters hang.

I'm wrapping each modify-check-signal sequence in a lock on a dedicated private countLock object. That way the event operation always matches the count value the same thread just produced. I'm not trying a cleverer lock-free scheme, such as acting only on the return value of Increment or Decrement. Set and Reset would still race after the check. The Interlocked calls can stay inside the lock and do no harm, and other readers of pendingCount may probably still rely on them. A stress test should run many paired increments and decrements in parallel and then assert the event is set exactly when the count is zero.